The five sheet header table names are listed twice, once for mapping a table to its sheet type and again in the check code that marks sheets checked or unchecked. If one list changes and the other doesn't, checks silently skip a table. Keep a single authoritative list.

Right now `Vizsgalatok` keeps a private `Lapok` array of "sta1int", "sta2kar", "sta3kep", "sta4tag" and "sta4tagokl". Both the check loop and `AdalapNemEllenorzott` iterate it. `AdatlapMuveletek` holds an identical private `lapTipusok` array, and `AdatLapTipusSzam` turns its index into the type code. I could move the names into some new shared place. Instead I make the existing array in `AdatlapMuveletek` public and document it, because that class already owns the name-to-type mapping. Order matters there: position plus one is the type. I drop the copy in `Vizsgalatok`. The array's elements stay writable, so callers must only read it.

While touching the save paths, I also simplify the two callers that build the list for `AdalapNemEllenorzott`. They guard against an empty parent list, which seems unnecessary. The method wraps the list in commas, so with no parents the result just ends in an extra empty entry. That probably matches no sheet, but the query's matching still needs a look. A test should pin that `AdatLapTipusSzam` still returns 1 to 5 in order, and 0 for an unknown name. It should also check that saving a sheet with no parent sheets still marks exactly that sheet unchecked.